The serialize, deserialize and debug-deserialize overrides in the motion classes name the save buffer and debug text types by a partly qualified path. That path can bind to the wrong place, so these classes may fail to compile. They should always reach the project's own file types, and saved data must stay the same.

Inside namespace DalraDor.Motion, each motion class overrides Serialize, Deserialize and DebugDeserialize with parameters typed DalraDor.File.SerializeBuffer and DalraDor.File.SaveDebugText. C# resolves the leading DalraDor by searching from the innermost scope outward. If any enclosing scope holds a closer namespace or type named DalraDor, the lookup stops there and File is not found. That is probably what happens as other names in the project grow. I will anchor the path at the global root so it cannot bind anywhere else. This keeps the explicit qualification already used here. A using directive for DalraDor.File would be the other choice, but it brings in every type in DalraDor.File, and those names can collide with other imported names.

I will apply the same signature change to every override in the colour, alpha, scale/transform and position motions, and probably to any other class that uses this pattern. The method bodies and the read and write order stay as they are, so the saved format does not change. A test should round-trip one motion through Serialize and Deserialize and check that its fields come back equal. Beyond that, the build passing is the main proof.